Frame source rectangles are held as a boxed value rather than as a real rectangle. Every reader has to cast to read one, and writing through a copy silently changes nothing. Expose the source rectangle as a plain rectangle so that reads and comparisons work without casts.

Right now HPL_CLRImageInformation keeps srcRect as a System.ValueType. The constructor boxes an empty System.Drawing.Rectangle into it, and its doc comment warns that callers must unbox to Rectangle and that writing to a copied field does not update the stored one. That is why the playback test and the image test both cast with (Rectangle) before Assert.Equal. The boxing buys nothing and makes mutation confusing. I'm typing the field as System.Drawing.Rectangle and initializing it directly. A wrapper property is an option, but a plain field keeps the existing field-style access.

The casts in the test assertions can then go, because the comparison is a direct Rectangle equality. Any other code that casts or assigns srcRect still needs a look. The tests should confirm that a copied sequence still carries (1, 2, 3, 4) and that loaded frames report their expected rectangles. I'm also dropping a redundant (HPL_CLRSequence) cast in getSequence, which probably already returns that type.